The debug dump of tagged scene objects looks up the same text, renderer material and rigidbody components several times per object, which makes it noisy and harder to read. Separately, the level builder states the camera's 400/240 placement twice, so the two copies can drift apart. The dump output should stay exactly the same, and the camera should keep the spot it is created at, pushed back only in depth.

The dump walks every GameObject whose tag is not "Untagged" and builds one line of text. Along the way it calls GetComponent<TextMesh>() twice, goes through go.renderer and its material three times, and reads go.transform.rigidbody three times. I want to fetch the TextMesh, the renderer's material and the rigidbody once each into locals at the top of the loop, then test and read those. The output format, the "0.##;-0.##;0" alpha format and the order of fields stay as they are. One small difference: the alpha check now tests whether a material exists instead of whether a renderer exists. A renderer with no material would have thrown before and is now just skipped, which I am fine with. A test should dump a tagged object that has text, a texture, partial alpha and a rigidbody, and compare the line with today's output.

In Build, the camera is created with Make("MainCamera", 400, 240), and then its whole position is overwritten with a new Vector3(400, 240, -10), repeating those numbers. I would rather set only position.z to -10 so x and y come from Make alone. That only works if our Transform and Vector3 allow setting a single component in place, so I need to check that. A test should assert the camera ends up at (400, 240, -10).